FliFrame is split across several partial files, and more than one of them declares the same members: HighGainThresholdPixels, fliProCameraManager and FrameMetaData. Duplicate members in a partial class stop the project from building. Each member should be declared only once, with the frame unpacking behaving as before.

Several parts of the FliFrame partial class each declare a public HighGainThresholdPixels list. The declarations use two spellings, PixelInfo and BaseTypes.PixelInfo, which are probably the same type. fliProCameraManager and FrameMetaData are duplicated the same way. C# rejects the same member name declared twice across partial parts, so the fix is to remove the extra copies, not to rename them. One copy is initialised to null explicitly. A reference field defaults to null anyway, so dropping that initialiser changes nothing.

I am stripping these declarations from this unpack file and from the sibling files. Exactly one declaration of each member still has to exist. I need to confirm which file keeps it, probably one of the other changed files, and that it keeps public access. The removed comments say the two-gain unpack routines replace the list with a new empty one, and that fliProCameraManager must be set before the no-dummy-data method runs. Those notes should move to the surviving declarations. The check is a clean build, plus a test that the routines still read and reset these members as before.